The settings loader that reads values from the XML document into mySettings uses throwaway temporaries named iVal, dVal, iVal2 and iVal3 for the image pack id, button opacity, button radius and booking lead hours. Reading the block means tracing each temporary back to its element to see what it holds, and the numbered names invite mixing one up with another when the code is edited. I want these locals to carry names that say which setting they hold, so the parsing block reads plainly. Loading behaviour must not change at all.

Today each numeric setting is parsed into a generic local. iVal starts at -1 and receives the imagepackid element, and is only copied into ImagePackId when it is >= 0. dVal starts at 0 and takes buttonopacity, copied only when > 0. iVal2 starts at -1 and takes buttonradius, copied when > -1. iVal3 starts at 0 and takes leadhours, and it is assigned to BookingLeadHours without any check. Each TryParse writes through its out argument, so the names themselves don't matter to the compiler. The issue is only that nothing links iVal2 to the radius or iVal3 to lead hours except the element name a few lines away.

I'm renaming each local after the setting it holds: imagePackId, buttonOpacity, buttonRadius and leadHours. I'm not reworking the repeated validate-then-TryParse pattern into a shared helper, even though the repetition suggests one. That would change structure. I also want to keep the odd asymmetries exactly as they are: >= 0 versus > -1, and the unchecked leadhours path that ends up as 0 when parsing fails. A straight rename leaves the initial values, comparisons and assignments the same. Before settling on each name I need to confirm it doesn't clash with any other local, parameter or field further down this method, since later sections such as cancellations may declare similar locals.

The other files changing alongside are probably separate cleanups and still need a look. This one needs nothing beyond the method itself, because these are method-scoped locals. A test should load a settings document and check that ImagePackId, ButtonOpacity, ButtonRadius and BookingLeadHours come out the same as before. That covers valid values, negative or zero values that are ignored, and non-numeric lead hours, which should give 0.